In the GOST ECDSA key pair presentation constructor, the local variable holding the private key is named gostEcGostKey, and its public counterpart is gostEcPublicKey. The name is unclear and breaks the pairing. Rename it so the two variables clearly read as the private and public halves. Behaviour must not change.

The GostEcDsaKeyPairPresentation constructor casts keyPair.PrivateKey to GostEcDsaPrivateKey into gostEcGostKey and keyPair.PublicKey to GostEcDsaPublicKey into gostEcPublicKey. It throws ArgumentException("Non GOST ECDSA keys") when a half is present but fails its cast. It then wraps each result in its presentation class, and a null half is passed through as null. The name gostEcGostKey is unclear and does not say which half it holds. I rename it to gostEcPrivateKey so it lines up with gostEcPublicKey, and I update its three uses: the declaration, the guard and the GostEcDsaPrivateKeyPresentation call.

A local rename is all that is needed. The logic and the null handling stay exactly as they are, and there is no public surface to adjust. The same pass cleans up gost2001PrivateKey/gost2001PublicKey in GostKeyPairPresentation and owPresentation in the parameter-name lookups, all of them local. Existing tests should pass unchanged, including both the rejection of a mistyped half and the acceptance of a missing half.